On the store and exam management pages, the "move to" and "copy to" drop-down offers every folder and bank in the tree, whatever is selected. A folder can be "moved" into itself or into one of its own subfolders. A bank can be "moved" into another bank. A bank copy can target a folder. The targets should follow the current selection. Moves go only to the root or to folders other than the selected node and anything under it. Bank copies go only to other banks. Otherwise users pick nonsensical destinations and get failures or corrupt grouping.

Right now each page's Reload clears cmbTarget, adds a "(根目录)" root entry, and then adds every row (on the exam page, every folder row) as AddChildren walks the tree. The list is built once per reload and never looks at what is selected. On the store page, btnCopy_Click and moving both read that one combo, so they share a single undifferentiated list.

I'll move the list building into the shared base page and tie it to the tree. tvTree.AfterSelect triggers a new abstract ListTargets, and each page supplies its own predicates. A helper FillTargets takes a combo and a Predicate<TreeNode>, walks tvTree.Nodes recursively, and adds each matching node as a MyListItem. It uses node.Name as the value and shows "(根目录)" when Tag is null. When it reaches the selected node it skips that node and its whole subtree, and that single rule rules out both "into itself" and "below itself". If the previously chosen target is still in the list, it stays selected, so a refresh doesn't silently drop the user's choice. The store page needs a separate cmbCopyTarget, because the move and copy lists now differ. Its Reload should stop filling cmbTarget.

Edge cases: the root node is never a valid copy target. If the root itself is selected, the whole tree is skipped and the list comes out empty. The test should select a folder that holds a subfolder and check four things: "root" is offered, and neither the folder itself, its child folder, nor a bank is. After selecting a bank, its folder should appear in the move list. Another bank should appear in the copy list, while the bank itself and any folder should not.